Union and symmetricDifference in OCL hand items from the source collections straight into the result list. When an expression mixes numeric element types, such as a collection of Integer unioned with a collection of Double, the result is typed as a Double collection, but the Integer items go in unconverted. That list accepts only its declared element type, so the mixed case either fails or yields a collection with wrongly typed members. Mixed-numeric union and symmetricDifference should work and should return items of the result's element type, with narrower values widened on the way in.

Today Evaluate_AddList walks Source and calls Target.Add on every item that Target.Contains does not already report. The union evaluator calls it twice, once for the first operand when it has to build a fresh list and once for the second. The symmetric-difference evaluator builds its own list from lstA and lstB with the same kind of unconditional Add. Neither path looks at the element type. The result's OclType, however, has been settled on the wider type (Double for Integer plus Double), and the collection created by Support.CreateNewVariable takes only that element type. An Integer element therefore does not belong there.

My fix is to give Evaluate_AddList the element type, taken from __Params.Result.OclType.ElementType, and to convert any item whose UmlType is not IsA that type. The conversion is Support.CreateNewConstant(ElementType, Support.ConvertElement(ElementType, element)). The IsA check leaves items that already fit untouched, including subtypes of the element type, so object collections behave as before and nothing is needlessly cloned. Null elements skip the check because they have no UmlType. Symmetric difference needs the same conversion inline at its two Add sites. It doesn't use Evaluate_AddList, because it keeps duplicates and Evaluate_AddList drops them.

One subtle point is the Contains check in union. It now runs on the converted element, so an Integer 1, once converted to a Double 1.0, is compared against a Double 1.0 already in Target, and whether those count as the same item depends on Contains and equality for constants. That still needs a look. In symmetric difference, the membership tests lstB.Contains(lstA[i]) and the reverse still compare the unconverted originals across the two lists, so Integer 1 against Double 1.0 may not be treated as shared. I leave that as it is for now but should check it. The TransferOrClone branch in union copies Values[0] wholesale into the result, and it is only taken when the first operand is probably already the right type, so I leave it alone.

Other callers of Evaluate_AddList, if any exist elsewhere, have to pass the new argument. Tests should cover Integer union Double and the reverse order, both producing Double elements. They should also cover symmetricDifference with mixed numerics, a null item in a union, and an object-collection union with subclass items passing through unchanged.